The IIS (W3SVC) running check enumerates every Windows service just to find one by name. It should look up W3SVC directly and still report Running, or NotRunning for any other state, including pending states. The installer depends on this report before it can proceed.

Right now CheckW3ServiceRunning calls ServiceController.GetServices(), walks the array and compares each ServiceName with "W3SVC" until one matches. When it matches, it returns Running only for ServiceControllerStatus.Running and NotRunning for every other state. If nothing matches, it falls through to whatever the rest of the method returns. Enumerating all services is wasteful, and it leans on the full ServiceController listing when all we need is one service. CMS.WinServiceEngine.ServiceManager.GetService("W3SVC") already gives a WinServiceInfo for a single service by name, so I'll use that and drop the loop.

I'll keep the semantics exactly as they are. Pending states still count as NotRunning. A null result (the service is absent) falls through to the same trailing code as before, so the not-installed path doesn't change. I'm assuming WinServiceInfo.Status is a ServiceControllerStatus; that needs a check. Tests should pin down three cases: running gives Running, stopped or pending gives NotRunning, and a missing service keeps its previous result.